Several pieces of the built UI fall short of the real game. The gift box on the main menu sits still instead of wobbling. The square mode picker has no way into Time mode. The magic hat popup has no chest to animate shut and hide before it goes away. Players expect all three, and the tests want them reachable: a Time mode button that shows "TIME MODE", and a gift that swings by a few degrees.

This builder puts together the scenes in code. The main menu's gift button gets an Image for its notification and a click listener that calls ReceiveGift, but nothing moves it, so I'll add a GiftAnimation component to the gift object. The test should check that its z rotation peaks between 5 and about 10 degrees over six seconds. In the mode picker, the loop fills canvas.modeButtons with the cards that CanvasSelectMode slides in. Time mode isn't one of those cards, so I won't push it into that array. For square boards only (not isHex) I'll add a separate ButtonModeTime wired to canvas.ButtonTimeMode and place it below the cards at y -4.5. The test clicks it and expects "TextModeName: TIME MODE". I still need to check that ButtonTimeMode exists on CanvasSelectMode.

For the magic hat popup, the new ChestTweens builds its tweens in Awake from chest, chestFront and chestBack, so those fields must be set before Awake can touch them. It also looks up CanvasAddMagicHat for DestroyMe. I'll add it to the popup and create a Chest under the panel, with Image children ChestBack and ChestFront under it. Whether Awake runs before the fields are set, given how this builder instantiates things, still needs a look. The existing Animator event that shows the claim buttons stays as it is.